The tester reset and the DS2756 current decoding take their settings implicitly. Every test routine should say explicitly what it wants. The reset should be told its starting state, and the current decoder should be told which sense-resistor value to use. That way a board with a different shunt, or a reset variant, can be supported without guessing.

Today the test routines call NulujTester() with no argument. They also decode the DS2756 current register with Curr_decodeDS2756 given only the raw word, nactene[9] or wRecPack[9]. So the decoder has to assume a shunt value. Each test class already keeps its own R_1Wire constant (0.1). If that class ever differed, the decoded current would be wrong without anyone noticing. That matters here because the decoded value feeds the offset-cancel write and a tolerance check on the rounded absolute current. My fix is to make both helpers take their parameters explicitly. NulujTester takes a mode argument, and every existing call passes 0 to keep the current reset. Curr_decodeDS2756 takes the resistor value, and each caller passes its class's R_1Wire.

The other option is an overload that keeps the old signatures. I don't want that, because it would let the implicit path live on. Changing the signatures means the compiler flags every call site. Those are in this file and in the other test classes, and each one needs updating. Tests should check that the decoded current scales with the given resistance and matches the old result at 0.1. They should also check that NulujTester(0) behaves like the old reset.